When a document is opened, a local `IProgress<int>` variable is declared only to hand the result of `CreateProgress` on to `LoadAsync`. The colorimetry and reflectance-calibration handlers do the same. It adds noise to already long async handlers. Pass the progress reporter inline so these call sites read more simply, with no change in behaviour.

The open handler calls `this.CreateProgress("이미지 불러오는 중")`, stores the reporter in a local `progress`, and passes that local straight into `this.lumetraDocumentWorkflow.LoadAsync` with the request and `operationToken`. Nothing else reads the local. So the extra declaration only splits one call across two statements and moves the status text away from the call that shows it. I want the `CreateProgress` call as the argument itself. The colorimetry handler (`lumetraColorimetryWorkflow.ExecuteAsync`) and the calibration handler (`lumetraCalibrationWorkflow.ExecuteAsync`) get the same edit so the three look alike.

The order of evaluation does shift slightly. `CreateProgress` now runs after `CloneDisplaySettings` builds the request, where before it ran first. Both still run inside the same `try`, before the await. This only matters if `CreateProgress` has side effects that must come before cloning, and that is worth a quick check. No test should be needed beyond confirming that the progress text still shows and updates while a load runs.